Laser enemies currently depend on a separate shared tween object to slide into firing position and back to their spawn point. The scene as built creates no such object, so laser attacks cannot run. Lasers should move in and out on their own. The game also needs one shared definition of the enemy kinds, bomb and laser, so the spawner can choose which kind to send out.

Today `LaserBehaviour` yields on `TweenController.Instance.LerpTransPosLocal` to move to `LaserPositionForSpawnPosition()` over 1f. It then plays the laser sound, waits 2 seconds, shows the beam for `lifeTime`, and hides it. After that it lerps back to `enemySpawn.spawnPoint.localPosition`, reopens the spawn and returns itself to `EnemyManager`. The scene setup adds a `ShakeEffect`, a `SpawnController`, an `EnemyManager` and the enemies, but never a `TweenController`. So that `Instance` is probably null, and the laser throws before it ever fires.

Rather than add another singleton to the scene, I am calling an unqualified `LerpTransPosLocal` coroutine that the enemy owns. It is started with the enemy's own `StartCoroutine`, as before. Its definition still needs a look: it must land exactly on the target, because the enemy is reused from the pool after `ReturnEnemy`. I am also declaring the enemy kinds as `Bomb` and `Laser` next to `Enemy`. `SpawnController` walks every value with `System.Enum.GetValues` and looks each one up in `GameConstants.enemyChances`, and each one it spawns in `enemyLifetimes`, so those tables probably need an entry for both kinds. A test should check that a laser reaches its firing spot, comes back to the spawn point's local position, and frees the spawn point again.